Making a keyhole whose slot is shorter than the distance from the circle's centre to where the slot meets the circle currently fails instead of producing a shape. It should still give a closed outline: the circle cut off straight across where the slot would meet it.

In `Keyhole`, r is half of d and u is half the slot width, capped just under r. y = sqrt(r² − u²) is how far below the centre the slot's sides cross the circle. The corner radius is then `Math.Clamp(cornerR, 0, Math.Min(u, length - y))`. When the slot length is less than y, that upper bound is negative and below the lower bound of 0. `Math.Clamp` throws when min exceeds max, so a slot 4 wide and 5 long under a 20 circle fails instead of giving an outline.

I'll wrap the upper bound in `Math.Max(0, …)`. A short slot then gets cr = 0, and the existing `length = Math.Max(length, y + cr)` raises length to y. I could add a separate early branch for a short slot, but that would duplicate the outline code. This way the existing drawing path still runs, with a zero-height slot ending on the chord.

A test should check that this case is closed. Its area should equal the circle minus the segment beyond the chord: π·100 − (100·acos(√0.96) − 2·√96).